On a fresh install the kiosk never asks for all-files access. The prompt only appears when /storage/emulated/0/documents/VsConfig.txt already exists, and without that access the app can't see the file, so setup stalls. The app should prompt on every start until access is granted. Separately, pressing Shift on the scanner keyboard inserts a stray zero character into the scanned code. Modifier keys should add nothing.

In OnCreate the request for ActionManageAppAllFilesAccessPermission is nested inside File.Exists on the VsConfig.txt path. The file check depends on the very permission it is supposed to gate, so on a device that lacks access it reports false. The settings screen then never opens, which is a chicken-and-egg problem. I'm dropping the file check and keying only on Environment.IsExternalStorageManager, so the intent fires whenever access is missing. StartActivity still doesn't wait for the user's answer, and startup carries on as it does now. A test of the configure-then-start flow should record exactly one started activity, and its action should be the manage-all-files permission.

In DispatchKeyEvent, the final else branch appends (char)e.UnicodeChar to the Inicio page and to this.tecla unconditionally. Shift and similar keys report a UnicodeChar of 0, so a NUL character lands in the buffer and corrupts the barcode. I'll make that branch else if (e.UnicodeChar != 0), so zero-valued keys are simply ignored. This is broader than enumerating modifier keycodes and also covers any other non-printing key that reaches this point. I still need a look at what the method returns for such keys now that the branch is skipped. The scanner test helper needs a Shift mapping, and a test should type Shift ahead of the digits and assert the code reads back unchanged.